Singleton access in the controller and player code is verbose. Calls are written as SceneSingleton<NetworkControllerServer>.Instance or LazilyCreatedSceneSingleton<DefferredCallbackManager>.EnsureInitialised(), and the event subscription wraps the handler in an explicit delegate. I want these call sites to read plainly through the concrete class, with no change in behaviour.

ControllerManager's setup reaches its collaborators by naming the generic base. It calls LazilyCreatedSceneSingleton<DefferredCallbackManager>.EnsureInitialised(), then fetches SceneSingleton<NetworkControllerServer>.Instance twice: once to subscribe to On_ConnectionsChanged and once to call Initialize(). The subscription builds a new controllerConnectionsChangedHandler around ControllerConnectionsChangedHandler. Static members inherited from a generic base can be reached through the derived class, so DefferredCallbackManager.EnsureInitialised() and NetworkControllerServer.Instance should resolve to the same members. Method-group conversion produces the same delegate, so the explicit wrapper adds nothing.

I am applying the same rewrite in WifiControllerManager.Initialise, which repeats this exact block, and to the Cars and PlayerManager accesses there and in Player.CreateCar, so the codebase stays consistent. The one thing to confirm is that nothing in those classes hides Instance or EnsureInitialised with a member of the same name. That would change which member binds. A compile plus a quick check that controllers still connect and report connection changes should confirm nothing moved.